The planet selection menu no longer compiles because the failure and grade values it checks are spelled differently from the rest of the project. Each screen has its own name for the same thing, so one "offline" result appears as ERR_CANNOT_CONNECT here, NO_INTERNET in the downloader and FAIL_TO_CONNECT in the user window. The menu should use the shared names for request failure kinds and grade levels. The messages shown to the player for offline, time-out, server error and technical failures must not change, and the last-played grade must still come back correctly.

The menu does two things with these enums. First, it handles a map request that fails by branching on WWWProcessor.ResponseStatusType. A connection failure shows the "Failed To Connect To Server" message only when the login mode is NORMAL and stays silent otherwise. A time-out and a technical issue each show their own fixed text. A general failure deserialises the body into UserMap.JsonResponsePSM and shows its message. Second, it turns intLastGrade into a GameSetup.GameGrade through a switch over 0 to 6. Any value outside that range, including -1, falls through to the default the variable starts with.

The failure values it uses are ERR_CANNOT_CONNECT, ERR_TIMEOUT, FAIL_GENERAL and ERR_TECHNICAL_ISSUE. The grade values are GRADE_K through GRADE_6, with GRADE_CALCULATION as the default. The rest of the project is moving to one vocabulary: FAILED_WITH_OFFLINE, FAILED_WITH_TIME_OUT, FAILED_WITH_ERROR and FAILED_WITH_TECHNICAL_ISSUE, and for grades KINDERGARTEN and ONE through SIX. This file has to follow.

I am keeping this a pure rename of references. The branch order, the login-mode check and the message strings all stay exactly as they are. I considered folding the repeated "Failed To Connect" handling into a shared helper, since the user information window has almost the same block. I'm not doing that, because it would mix a behaviour refactor into what should be a mechanical alignment. The mapping is one to one: cannot connect becomes offline, timeout becomes time out, general failure becomes error, technical stays technical.

The grade default is the one spot that needs thought. It moves from GRADE_CALCULATION to NONE, so the -1 starting value and any out-of-range value will yield NONE. I still need to check that callers of this method treat NONE sensibly and don't rely on the old default meaning "calculation". The comment above the switch still names GRADE_CALCULATION, so I should read it again after this. The login-mode check here uses PlayerLoginMode.NORMAL, while the user information window uses Online. That needs a separate look, but it isn't part of this rename. Other screens such as the multiplayer profile and the asset bundle downloader are being moved to the same names. Any remaining screens that use the old spellings also have to change, or the build stays broken.

A test should check that 0 maps to KINDERGARTEN and 1 through 6 map to ONE through SIX, and that -1 and 7 both give NONE. For the failure path, each status value should produce its message text unchanged. Offline in NORMAL mode should show the connect message, and offline in the other mode should show nothing. A FAILED_WITH_ERROR response with a well-formed body should display the server's message.